The single managed assembly fails to build cleanly. Each native assembly brings its own UnitySourceGeneratedAssemblyMonoScriptTypes_v1 and <PrivateImplementationDetails>, so same-named proxies now collide at global scope. The prefab palette's members also end up on a different type than its handles. Each proxy needs one distinct, consistent managed type.

Right now this file declares UnitySourceGeneratedAssemblyMonoScriptTypes_v1 and _PrivateImplementationDetails_, with its nested ValueTypeNPrivateSealed1, at global scope after SectorSplitGrid. Other native assemblies have types with the same names, and their proxies probably also sit at global scope, so everything clashes once it is compiled into one managed assembly. Renaming the classes would work, but it would drift from the native names. I'd rather put WeldaLio.dll's copies under a WeldaLio namespace. The native side is resolved through IL2CPP lookups keyed by strings and the stored class pointers, such as the nested "__StaticArrayInitTypeSize=1234" lookup, and those do not depend on the managed namespace. I close the namespace after _PrivateImplementationDetails_ so that SectorSplitGrid and the code above it stay global.

The prefab palette has the opposite problem. Its members file wraps a partial PrefabPalette in namespace WeldaLio, but the native class lives in the global namespace, and PrefabPalette.cs declares the handles there. So the members end up on a separate WeldaLio.PrefabPalette type. I drop that namespace wrapper. Any references to the moved types elsewhere probably need qualifying, which still needs a look. A test should check that the assembly compiles, that both copies resolve to distinct non-zero class pointers, and that PrefabPalette's members and handles are on one type.